The default local web server folder is wrong when the saved OSGeo path has mixed case. For example, "c:\Gs\OSGeo4W64" turns into an all-lowercase path. It should become "c:\Gs\server", keeping the rest of the path exactly as the user saved it.

When no LocalWebServerPath setting exists, the form builds the default from g_OSGEOPath. It lowercases the whole path and then swaps "osgeo4w64" for "server". Lowercasing is only there so the search matches whatever case the folder name has. The side effect is that every other part of the path loses its case, so the default no longer matches the folder the user actually has. Windows paths ignore case, but the text box shows the changed path, and anything that compares it as a string will see a different path.

I want the match to ignore case without touching the rest of the string. VB's Replace with CompareMethod.Text does exactly that, so I'll use it in place of ToLower followed by String.Replace. I'll also update the comment and its example. A test should save an OSGEO setting ending in "\OSGeo4W64" under a root path and check that txtLocalWebPath shows the same root followed by "\server".